The licence page test expects the expiration date in whatever short-date format the test machine's culture uses. The page shows the date in the site's English (US) format. On machines with other regional settings the test fails even though the page is correct, so the expected text should follow the page's locale.

Right now the test builds its expected "Expiration date: " string by calling DateExpires.ToShortDateString() inside fixture.Host.Run. That uses the CurrentCulture of the host thread, which comes from the machine's settings. The page probably formats the date with the web's locale, LCID 1033. On an en-US box the two agree by chance. Elsewhere, for example with day-first or dot-separated dates, the Assert.Contains fails. I could force the host thread's culture to en-US, but that would quietly change the behaviour of every other test run through the host. Pinning the culture only at this assertion is narrower.

So I'll format DateExpires with the standard "d" pattern and CultureInfo.GetCultureInfo(1033), which needs a using for System.Globalization. I should still check how the page itself formats the date. If it uses the web's locale and not a fixed culture, a site created in another language would need this expectation to follow it. The assertion should pin the en-US short date exactly as the page renders it, on any machine.